Modifier shortcut profiles each say in their own way how their modifier keys must be held, and these overlapping meanings are confusing. Profiles should state how many of their listed modifiers must be down, so that chords such as Ctrl+Shift+X keep matching as intended.

This action registers two profiles for X with the key down. One pairs LeftCtrl with LeftShift and the other pairs RightCtrl with RightShift, so both modifiers come from the same side. Both use ModifierKeyState.All, meaning every listed key must be held. Other actions use Full, Partial, Down or AllKeysMayBeDown for similar intents, and the differences between these states are unclear. The modifier state is being reworked into a count of required modifiers, so All probably no longer fits here.

Each profile lists exactly two keys, so requiring two held modifiers keeps the same-side Ctrl+Shift rule. It should match the OpenGeometry profiles on O, which the comment says these mirror, and those get the same treatment. Every other caller of the old states needs converting too. A test should confirm that left Ctrl+Shift+X and right Ctrl+Shift+X both trigger, and that a mixed-side chord or Ctrl alone does not.